Decompression in the compression utilities sometimes fails with "Unexpected end of input stream!" even though the compressed data is complete. This happens with streams that return fewer bytes per read than asked for, such as network or buffered wrapper streams. Literal and RLE tag bodies, and the tag-body skip path further down, should read correctly from any valid stream.

When the decompressor meets a Literal or RLE tag, it allocates a buffer of tag.BodySize and calls input.Read once, treating any count other than BodySize as truncation. The same single-read check appears in the later path that reads a tag body into a throwaway array when it cannot Seek past it. The Stream contract lets Read return fewer bytes than requested without being at end of stream, so this throws on valid input whenever the stream hands data back in smaller chunks. Only a return of zero means end of stream.

I'll add a small private static helper that loops on input.Read, advancing an offset until count bytes arrive or Read returns zero or less, and returns the total. All three call sites then compare that total to BodySize, so a genuinely truncated stream still throws the same messages as before. I'm keeping the helper local rather than touching the separate Seek branch, because that branch already works as it is. A test should wrap valid compressed data in a stream that returns at most one byte per Read and check that decompression succeeds. A truncated stream should still raise the exception, and a zero-length body should still work.